Property defaults are stored as invariant-culture text, such as "1.5". On machines with a culture like ru-RU, resetting a property to its default, or reading a stored value, either fails or gives a wrong number, because the text is parsed with the current culture. Resets and reads should give the same value whatever the thread culture is.

Today ResetValue calls Convert.ChangeType on prop.DefaultValue with prop.Type.ValueType, and the Value getter does the same with ValueForXml. Convert.ChangeType uses the current culture. In ru-RU the decimal separator is a comma, so a default such as "1.5" stored as text is probably either rejected or read wrongly. The text is written in invariant culture, so it should be read back the same way. I'll send both spots through Converting.FromInvariantString instead of passing a culture to each call site. That keeps the parsing rule in one place, and the comments will say the conversion is invariant.

The test sets CurrentThread.CurrentCulture to ru-RU, restoring it in a finally block so other tests are not affected. It sets Scale to 3.0, calls properties["Scale"].ResetValue, and asserts Scale's Value is 1.5. That covers both the reset path and the read path under a culture with a comma separator.